The helper that shows or hides a scroll bar by window handle does more than the Win32 call it mirrors: it briefly switches off the control's AutoScroll, which has side effects of its own. Hiding or showing a bar should only change that bar's visibility.

Today, once the handle resolves to a ScrollableControl, the helper saves AutoScroll, sets it to false, sets HorizontalScroll.Visible and/or VerticalScroll.Visible from wBar and bShow, then restores AutoScroll. The comment says this is needed because an auto-scrolling control ignores Visible. But setting AutoScroll off and on is not neutral. It probably triggers a layout pass and may reset the scroll state. Restoring it right away may also bring back the bar that was just hidden, so the call can undo itself. The Win32 ShowScrollBar has the same limit: a control that manages its own bars shows them again on its next layout when the content needs them. So I will set only Visible, drop the AutoScroll round-trip, and say this in the comment.

The rest of the logic stays. A handle that is not a ScrollableControl still returns false. SB_BOTH still affects both bars, and a single-bar value leaves the other bar alone. A test on a shown form should check four things. AutoScroll keeps its value after the call. The chosen bar's Visible follows bShow. The other bar does not change. An unknown handle returns false.